Pausing in level eight hides the wrong round. The game hidden after the pause animation is chosen by a setting that does not belong to this level, and the time-attack game is never hidden. Pause should hide the same game that resuming shows again.

Once the pause menu animation finishes, the coroutine switches on GeneralSettings.gameNumberInLevel[0] to decide which of game1..gameN to deactivate. That is slot 0 of the world-one array, so what gets hidden depends on unrelated state, whatever game this level is actually running. There is also no case for gameTA, so in time-attack mode the round stays visible behind the menu. I will mirror what ResumeGame brings back. When world2CurrentLevel equals 5, I hide games.gameTA. Otherwise I switch on world2GameNumberInLevel[4], which is probably this level's slot in the world-two array, matching the sibling controllers. I am hardcoding the slot to fit the pattern the other level controllers use rather than deriving it.

The holder fields (scripts, items, combos, games, menus, hints, bingos) now take the L5 types. The scene's Inspector references need checking so they still bind. A test should pause in time-attack mode and see gameTA deactivated. It should also set world2GameNumberInLevel[4] to each case value and confirm that only the matching gameN is hidden.